The catch blocks that log failures while loading Dividendo data pass a log type to LoggerService.LogError, and it varies from file to file. Other files use Error, TipoAplicativo, SQL, TraceLog, OTHER or ERROR. These error logs should all use one consistent log type, so they can be classified and filtered the same way.

In this retention aggregate, both catch blocks around loading the Dividendo data call LoggerService.LogError with the message "Error en cargar los datos del Dividendo | " plus the exception text, tagged TipoLog.Error. Across the project the same kind of catch-and-log is tagged with whatever TipoLog member was at hand. The mappers use SQL or TraceLog for CFDI work and TraceLog for DrariVex. Desglose uses OTHER. The dividend mapping uses TipoAplicativo. So the category says little about where an entry came from. I'm standardizing on TipoLog.LOG_INFO and changing only the second argument. The messages, the swallowing of the exception and the control flow stay as they are.

I won't pick a different "error-like" member per call site, because that is the inconsistency I'm removing. Every other LogError call that still passes an old member also needs the same edit. I still need to look at how LoggerService treats LOG_INFO, meaning which sink or level it maps to, so these errors are not filtered out.